When a player leaves a game from the escape menu, goes back to the main menu, and hosts a new game, the escape menu should start closed in the new game. Otherwise the player lands in the fresh session with the menu already treated as showing, and input is wrong until it is dismissed. Leave should return cleanly to the main menu. Quit should also end the program.

DiegeticEscapeMenu keeps a static `showing` flag. OnEnable sets `instance = this` and then looks up the Escape action, but it never resets `showing`. A static outlives the scene. So if the player opens the menu and clicks Leave, the flag probably stays true through the main menu and into the next hosted game, and the new menu instance thinks it is already open. The direct fix is to set `showing = false` in OnEnable, next to where `instance` is reassigned. That ties the reset to the moment a fresh menu comes into being. The other option is to clear the flag in the Leave handler, but that would miss any other route out of a scene, and the menu's own enable path is the single point every new session passes through.

The test needs to pin down the whole round trip. Open the menu and click Leave, then check that the active scene is MainMenu and that ConnectionManager has recorded an expected disconnect with its status text cleared. Check that the main content and the Host button are active, then host again. In the new game, `showing` must be false and the menu's `lp` must still be zero, meaning it never opened. Last, open the menu again and click Quit, which should set `Application.quitRequested` and leave the scene at MainMenu.